Several message classes in the `msg` protocol namespace have properties that work only one way. Some fields, such as the leader UIN, modify type, time stamp, private flag and recommended ladder level, can be set but never read back. Others, such as the match bus and zone ids on the start-match messages, can be read but never set. Serialization and client code therefore cannot round-trip these values. The start-match request also lacks the integer best-DS-country field at tag 15 that the server protocol carries. Every field should be fully readable and writable so that these messages encode and decode correctly.

Right now several protobuf-net contract classes in this file declare properties with only half an accessor pair. The `leader_uin` properties in three classes have a `set` but no `get`, and so do `modify_type`, `time_stamp`, `is_private` and `recommmend_ladder_level`. Each one stores into its backing field, but nothing can read that field back out. The opposite problem shows up in two classes, including `CSTeamStartMatchReq`, where `match_bus_id` (tag 13) and `match_zone_id` (tag 14) have a `get` but no `set`. The backing fields exist in every case and are simply not reachable in one direction.

That breaks the messages in both directions. Setter-only members cannot be read when the serializer writes the object, so those values probably never reach the wire, or the serializer rejects the type. Getter-only scalars cannot be filled in when a payload is read, and calling code cannot assign the match bus and zone before sending a start-match request. The cause is the missing accessor, not the attributes. The `ProtoMember` tags, names, data formats and `DefaultValue`s all look right, so I leave them as they are.

The fix I want is to give each of these properties the missing half: a `get` returning the backing field, or a `set` assigning it, written in the same style as the neighbouring accessors. I considered making the backing fields public or attaching the attributes to the fields instead. That would break the pattern every other member in the file follows and would change the public shape of the classes. Adding accessors keeps everything consistent and touches nothing on the wire.

`CSTeamStartMatchReq` also needs a new integer member for the best-DS country at tag 15, which today is a gap between `match_zone_id` at 14 and `best_ds_country_code`. I'll add a `_best_ds_country` field and a `best_ds_country` property with `TwosComplement` format and `DefaultValue(0)`, and change the class summary from "Tags 13, 14 and 16" to "Tags 13 to 16". A companion message elsewhere has the code bytes at tag 11 straight after tag 9 and likewise gains a `best_ds_country` int at tag 10, so this mirrors that layout. Other protocol files get the same accessor repairs, such as `ds_domain_name`, `mode_id` and `nick_name`. Callers of all these properties still need a look, since some may have worked around the missing accessors.

There are some edge cases to keep in mind. With `DefaultValue(0)`, a zero country or zone is probably not emitted, so the receiver cannot tell "unset" from zero. That matches how the other fields behave and is acceptable. Older senders that never write tag 15 should still deserialize, with `best_ds_country` left at 0. The triple-m spelling in `recommmend_ladder_level` is odd, but the `Name` attribute and any existing callers depend on it, so I don't rename it.

Tests should round-trip each affected message with non-default values and check that every one of them survives: `leader_uin`, `modify_type`, `time_stamp`, `is_private`, `recommmend_ladder_level`, and `match_bus_id`/`match_zone_id` after being set. For `CSTeamStartMatchReq`, one test should check that a nonzero `best_ds_country` is written under field 15 with varint encoding and read back. Another should check that a payload without field 15 decodes to 0 while fields 13, 14 and 16 are unaffected.